The chat has three problems. When the country (locale) chat is reset, for example after switching country, the old message entries stay on screen and the new country's history does not load as a fresh first load. Accepting or rejecting a clan request can throw an exception when that request is no longer in the clan chat list. The first load of the general, country and clan chats also loops over the whole history when only a limited number of messages is wanted. After a reset the country chat should come back clean, and handling clan requests should never crash.

The country chat reset only clears `_countryChatList` and `countryChatHash`, then calls `ServerController.Instance.UpdateChat()`. The message objects already created under the country chat's parent transform stay alive. `TotalMsgFieldsCount[1]`, `lastResponseMsgCount[1]` and `CurrentResponseMsgCount[1]` also keep their old values. Because the update code treats `TotalMsgFieldsCount[1] == 0` as "first initialization", the refreshed country history never takes that path. The user sees stale entries, and new ones are probably handled as increments on top of them. My fix is to destroy every child of `MessagesParent[(int)ChatType.Locale - 1]` and zero those three counters before asking the server for an update. I iterate the children from the last index down to 0 so removal can't skip any. Resetting only the counters would leave orphaned UI, and destroying only the UI would leave the first-init branch unreachable, so both have to happen.

The two clan request handlers add the message's `sendTime` to `AlreadyReaded` and then call `_clanChatList.RemoveAt(index__clanChatList)` unconditionally. If the lookup that produced the index came back with -1, probably because the list was refreshed or the entry was already removed, `RemoveAt` throws. The panel hiding and reparenting happen before that call, so I keep them as they are. I guard only the removal with `index__clanChatList >= 0`, so a missing entry becomes a no-op instead of an exception.

In the three first-initialization loops, the counter starts at the full list count, and only the inner `TotalMsgFieldsCount[n] <= MessagesCountLimit` check limits how much work is done. I start each counter at `Mathf.Min(count, MessagesCountLimit)` so the loop never runs more than the limit. The inner guard stays in place. One thing I still need to check is how the loop body indexes the list using `i`. Capping the start value changes which entries are visited, and I want it to still pick the intended end of the history.

Tests should cover several cases. Resetting the country chat should leave its parent with no children and the three index-1 counters at zero, and the next update should rebuild the chat through the first-init path. Calling `AcceptRequest`/`RemoveRequest` with a message not in `_clanChatList` should not throw and should still mark the message as read. First-loading a chat whose history is longer than `MessagesCountLimit` should create at most about the limit of entries.